The MGBA theme settings still reach TOD_Sky's time component through a member name that no longer matches the other theme settings classes. As a result, switching between manual and realtime time-of-day does not compile or behave consistently. Toggling time progression should work here the way it does in the other themes.

Today SetManualTime in ThemeSettings_MGBA turns off time progression through TOD_Sky.Instance.Components.TimeObject.ProgressTime, and SetRealtimeTime turns it back on the same way. The MSNES and MVR theme settings currently go through Components.Time instead. All three are moving to one accessor, Components.TimeController, so the MGBA file has to follow. Otherwise it keeps pointing at a member that probably no longer exists on the components class, and the build breaks or the toggle quietly does nothing. The root problem is that each theme named the same component differently.

I am only renaming the access path. The ProgressTime values stay false for manual and true for realtime, and the FaceSun enabling and the Latitude assignments next to them are untouched. I still need to search the rest of the project for leftover TimeObject or Components.Time references. A test should check that each mode sets ProgressTime through TimeController as expected.